The pulsing configuration controls still live under the old WELTANEX namespace root. The rest of the forms code is moving to VFP. That leaves these pages split across two naming schemes. Code that references them needs the wrong prefix, and the designer-generated code still builds controls with WELTANEX-qualified type names. Please move this pulse sync expected-parameters control, and its sibling pulsing pages, onto the VFP.Forms root. Their behaviour, layout and public member names must not change. The goal is one consistent namespace so the project builds cleanly and new code has a single name to reference.

Right now this control declares itself in WELTANEX.Forms.Configuration.Pulsing. It imports WELTANEX.Forms.BaseControls and WELTANEX.Forms.Common. InitializeComponent builds its group box, numeric up-downs and labels with fully qualified WELTANEX.Forms.BaseControls type names, such as AEGroupBox, AENumericUpDown and AELabel. These cover the PSync expected parameters: in-burst duty cycle, in-burst frequency, duty cycle and frequency. Only the namespace root is out of step. The logic is fine.

The fix is a plain rename of the root from WELTANEX to VFP. It applies to the namespace declaration, both using directives, and every qualified name in InitializeComponent. The using directives would let me drop the qualifiers and write bare AEGroupBox. But the designer regenerates fully qualified names, so I keep the same form and only change the prefix. That keeps the designer file stable and the change easy to review. A type alias or a shim namespace would leave both names alive and only delay the cleanup.

The same change has to land in the sibling pulsing controls. PulseWarningErrorThresholdControl, PulsingParametersMinimalControl and PulsingParametersControl all carry the same WELTANEX prefixes in their namespace, usings and InitializeComponent bodies, and the latter two also in their protected field types. PulseWarningErrorThresholdControl also imports IODS100. I plan to drop that using as part of the sweep, which probably means nothing there still needs it, but the build will confirm that. BaseControls and Common themselves must already be declared under VFP, or these references won't resolve, so I need to check that they move in the same pass. I should also grep for anything else still spelling WELTANEX.Forms.Configuration.Pulsing. That includes the code that builds these pages as IConfigurationPageControl, any .resx or designer references, and string-based type lookups.

Since no behaviour changes, the test mainly pins down that everything still compiles and resolves. The controls should instantiate through their designer-only constructors. InitializeComponent should create each child control without error. The configuration pages should still load when a device is selected. A simple check that reflects over the assembly and finds no types left under a WELTANEX namespace would catch any stragglers.